The selection-centering code and the tap-picking helper in the Draw_my editor use local variables with cryptic names: plwwx and plhhy, which hold the selection's center, and maxsi and minsx, which track the best sorting order and the smallest z depth. Anyone reading or debugging how a tapped object is chosen, or how the pivot is placed over a selection, has to decode these names first. The locals should have descriptive names. Behavior must stay exactly the same. This is part of a wider readability cleanup of the Draw_my partial class.

The centering routine takes maxx, minx, maxy and miny, computes the half-width and half-height, and subtracts them from the maxima to get the bounding-box center. It then writes that center into vecstr.x and vecstr.y before moving Centr. These locals are called plwwx and plhhy, which says nothing about their role. In GetObjectTap, the first loop tracks the hit with the highest r.sortingOrder whose z is less than or equal to a running minimum and whose layer matches GB.Depth. The second loop then looks for a strictly smaller z on the same layer. The running values are maxsi and minsx. The name minsx is actively misleading, because it holds a z coordinate, not an x.

I'm going with centerX/centerY and maxOrder/minZ. They describe what each value actually holds. I'm deliberately not reshaping the logic, for example by merging the two loops or replacing the 999 sentinel. This task is a rename, and any structural edit would risk changing which hit wins. The comparisons have to stay exactly as they are: the first loop uses <= on z and > on sortingOrder, and the second loop uses strict < on z. minZ must keep carrying over from the first loop into the second, so the rename has to cover every use in both loops. Otherwise it won't compile, or it will shadow the variable.

The other partial-class files are getting similar cleanups, such as clearer mission-loading names and dropping redundant casts. So this fits one consistent pass. A test, if I write one, should check that GetObjectTap returns the same hit for overlapping splines that differ in z, sortingOrder and layer. It should also check that Centr still lands on the selection's bounding-box center.